Design-time simulation of a forEach statement fails outright when its set expression cannot be evaluated or yields no items. Instead, the simulation should report a simulation error tied to that forEach statement, so the user gets a clear diagnostic rather than an unhandled exception.

Right now the forEach simulation evaluates SetExpression in the parent scope, iterates it, and takes First() as the typed loop variable. The comment already admits that an empty set makes First throw, and evaluation or iteration itself can also throw. Nothing catches these, so the exception escapes the simulation instead of turning into a diagnostic the designer can show.

I'll wrap the evaluate-iterate-First sequence and the AddVariable call in a try/catch. On failure I add a SimulationError carrying the exception message and the forEach node to the errors collection, and return StatementSimulationResult.Error(), so the body is never simulated against a missing iterator variable. Catching broadly fits the idea that any failure to get the first item becomes a simulation error. Tests should cover an empty set, a set expression that throws during evaluation, and a non-empty set that still simulates the body normally.